Calls that load a single record by key with GetObjectFromTable each pick their own load rule: IncludeDeleted, Global, Latest, OnlyCurrent, UseCachedInstance and others. Nothing decides which rule fits where, so lookups of the same kind behave differently and are hard to reason about. Every one of these lookups should use the one standard rule, including the purge and reset actions on cached patients in the replication screen.

In the replication screen, both Purge and Reset load the RelCacheMachinePatient by dataObject.CacheMachinePatientUid with ObjectContext.LoadRules.IncludeDeleted. They then set Action to Remove or Add on that same row. Other call sites pass a mix of LoadAndRefresh, Global, Latest, Save, DisableValidation, WithTimestamp, DeletedRecordNotAllowed, and even a combined SkipIfAlreadyLoaded | AddToRecentObjects. The aim is one rule everywhere, so I am moving all of them to LoadRules.Preferred rather than keeping per-site rules or adding a new overload with a default, which would leave the old values lying around.

The risk in this file is deleted rows. The comment above Purge says IncludeDeleted exists so that rows already marked deleted still load. Neither call checks for null before setting Action. I need to confirm that Preferred still returns such rows; otherwise Purge or Reset on one of them would fail on a null reference. The comment that names IncludeDeleted also needs a look so it stays accurate. Tests should check that Purge on a row already marked deleted still sets Action to Remove, and that Reset sets it back to Add on the same row. The other files need the same check against their null-handling branches.